When auto-placing equipment in a room, a non-square item that does not fit in its default orientation at a position is never tried rotated, so valid spots are missed. When the rotated attempt does succeed, it records a heading of 2 instead of the quarter turn it actually tested. Both should be fixed.

In the placement search, the rotated-fit attempt sits in an else branch. So it only runs when the first, unrotated test is skipped entirely, never when that test runs but finds no fit. An item that could fit turned 90 degrees at that position is skipped. I'll replace the else with a check on coord.IsValid(), so the rotated test runs whenever no valid placement has been found yet. If the unrotated test did succeed, coord is valid and the rotated test is skipped, so the first result is kept.

The rotated test uses sizeRotated, which is a quarter turn. The heading it records should be 1, not 2, since 2 would be a half turn whose footprint matches the original size. The NoRotate path still uses InitialHeading. A test should place a 1×2 item into a spot only 2×1 fits and check that heading 1 is reported.